Several test classes each carry their own copy of the same helpers: the database connection string, a scalar query helper, the WeChat Pay merchant key, a signed CRM call, and the signed page envelope. Because the copies drift apart, one already posts the CRM call to a different path. These should live once in the shared test base so every suite uses the same code.

Right now OtherHandlersTests declares its own PayKey constant and a private Scalar that opens a MySqlConnection with the crmdb connection string written inline. That is why it imports MySqlConnector at all. CouponPurchaseJobTests, WeChatInterfaceJobTests and MemberJobTests repeat the same Scalar, and each also repeats Crm and a Body that builds the envelope with a custom openid and unionid. WeChatInterfaceJobTests' Crm even posts to a different path than the others. I'll move the shared pieces into WebTests, which every class already imports with "using static". That means PayKey, a single Db connection string that Sql and Scalar both use, and Crm. Envelope gains optional openid and unionid parameters whose defaults are its current fixed values, so existing callers see no change.

In this file, dropping the local PayKey and Scalar lets the unqualified names resolve to the WebTests members. The MySqlConnector import goes too, and so does a stray blank line. A full test run should show every suite still compiling, with the same results as before.